The registration wizard code has small readability problems. In CreatePackageStructure, the directory parameter's name does not match what the method builds under, and the value returned by ApplicationStructureHelper.Create is stored in a throwaway local before reaching the out parameter. Please tidy this method as part of the wider wizard cleanup, with no change in behaviour, so it is easier to read and maintain.

CreatePackageStructure takes a directory and combines it with productInfo.Manufacturer and productInfo.Join('_') to get appInstallDir. It deletes that folder if it already exists, then calls ApplicationStructureHelper.Create with the same directory. The parameter is called deploymentDirectory, but the path it receives is probably the development directory, so I am renaming it to developmentDirectory. I also assign the Create result straight to createdDirectories and drop the intermediate result local. The rest of the wizard is getting the same kind of pass: consistent delegate and local names, removing unused or shadowing locals, and a const for LimitString's MaximumLength.

Nothing about control flow changes. The path combination, the delete, the state event, the catch block and the value assigned to the out parameter all stay the same. A parameter rename only affects callers that use named arguments, so I still need to check the call sites for deploymentDirectory: and look at any doc comments that mention the old name. No new test is needed. Existing coverage of package creation should pass unchanged, confirming that the resulting folder layout and createdDirectories are the same.